The crop-value handler in the phased-array beamset code refers to `BeamCropTypes` members under names that do not match the ones the rest of the code uses. The names in question are `Skip`, `CustomDistance`, `CustomDistanceWaterPath`, `CustomTime` and `CustomSignalAmp`. The crop slider handling and the code that uses it are out of step, and the mismatch probably keeps the project from building.

Every crop case here should use the same crop-type names as the beamset properties and the toolbar handlers. The slider must keep storing each value in the right property with the right label, units and key.

The handler switches on the crop type and, for each case, writes `valCrop.Value` into the matching beamset property. For Skips that is `NumSkips`, truncated by the int cast. For the distance variants it is `BeamCropDistance`, for the time variants `BeamCropTime`, and for signal `BeamCropSignal`. Each case also sets the slider text, the unit mode and the maximum, and all but the Skips and signal cases set the `Key`. The trouble is in the case labels. They use `Skip`, `CustomDistance`, `CustomDistanceWaterPath`, `CustomTime` and `CustomSignalAmp`. The beamset's crop getter and setter, and the toolbar code that maps the slider back to a crop type, use different names: `Skips`, `Distance`, `DistanceFromWedge`, `DepthDistanceFromWedge`, `Signal`, `Time` and `TimeFromWedge`. The same drift shows up for `VelocityModes` elsewhere. Several places still need to converge on one naming, and these case labels are one of them.

I match each old label to its role in the case body. The wedge-distance case sets Key "Wedge", so it becomes `DistanceFromWedge`. The depth case sets Key "Wedge - Depth", so it becomes `DepthDistanceFromWedge`. The wedge-time case becomes `TimeFromWedge`, the signal case becomes `Signal`, and the skip case becomes `Skips`. I am not adding aliases to the enum. Extra members would keep the naming split alive. They would also let two labels in one switch point at the same value, which C# rejects as duplicate case labels.

Keeping the Key strings intact matters. The toolbar maps the slider back to a crop type from those keys. "Transducer" maps to `Distance`, "Wedge" to `DistanceFromWedge`, and anything else to `DepthDistanceFromWedge`. For time, "Transducer" maps to `Time` and anything else to `TimeFromWedge`. So the labels and keys must still agree after the rename. The Skips and signal cases never assign `Key`, so the slider keeps whatever key the previous type left. The crop getter also returns 0 for unlisted types. Neither behaviour changes here.

A test should go through each crop type and check the property written, the label text, the unit mode and the key. It should cover a skip value of 2.9 storing 2. It should also check that setting a type and reading it back through the beamset crop value gives the same number. The other files that still use mismatched names, including the `VelocityModes` references, need to change alongside this one.